Right now, when RSAEncryptor.Encrypt fails on input that is too long or on a bad key, it prints the message to the console and returns null. Callers cannot tell what went wrong. Failures should reach the caller as exceptions. The key material should be cleared from memory whether or not encryption succeeds.

Encrypt builds a provider with Create and encrypts with PKCS#1 v1.5 padding, which means the input has to fit in a single RSA block. It then calls rsa.Clear and returns Base64. The catch swallows every exception: it writes ex.Message to the console and falls through to return null. Callers have to null-check and guess the reason. There is also a second problem: if rsa.Encrypt throws, the Clear call is skipped, so the keys stay in memory on exactly the failure path.

I will keep the console write and rethrow with a bare throw, which preserves the stack trace. I will move Clear into a finally block. Because Create itself can throw, rsa is declared before the try and null-checked in the finally.

Every caller that checked for null has to catch CryptographicException instead. The example program is one such caller. Other callers still need a look. The test should keep the 245-character string encrypting successfully and assert that a 246-character string throws CryptographicException.